This view-model file no longer builds against the current shared libraries, so the project does not compile. The download helper it imports is now called DownloadManager, not DownloadItemManager. The web-service client calls for the profile and for user data take an additional argument. The SSG policy values ssg6 and ssg8, which control logging out on a policy update and logging out when there is no input, are now boolean values. The MessageBox alias to JalraRia.MessageReceiver should no longer be used. The file needs to compile and to keep fetching policy and user data as it does now.

Right now the file imports the static members of SecureBrowserUserControl.DownloadItemManager and aliases MessageBox to JalraRia.MessageReceiver. The profile is fetched with profileClient.GetProfile(GrobalInfo.ProfileServicePort) and user data with GetUserData(GrobalInfo.UserInfoServicePort). ssg6 and ssg8 are cast to int before they are assigned to GrobalInfo.LogoutForPolicyUpdate and GrobalInfo.LogoutForNoInput. The neighbouring files are being brought into line with the same library surface: the AngleSharp namespace moves, the AppWindow wrapper is replaced by the tab's Content, and JalraRia sub-namespace imports are being dropped. This file needs the matching updates.

The fixes are mostly mechanical. I switch the static import to DownloadManager. I drop the MessageBox alias so that any MessageBox use resolves to the plain type, though I still need to check that such calls exist and compile. The ssg6 and ssg8 casts become bool, which probably means both the policy fields and the GrobalInfo properties are now bool. I should check that type and also review everything that reads those two properties, because code that compared them against integers will break. The null guards stay in place, so a missing policy value still leaves the current setting unchanged.

The client methods now need a second argument. I pass false to GetProfile and to GetUserData. The surrounding comments say the return value is the client's own result and that SetPrivatePolicy copies m_PrivatePolicyTemp after GetProfile returns. That implies the completion handler must already have run by that point, so I need to confirm that false keeps the call behaving synchronously or otherwise preserves the current behaviour. I also need to verify what that parameter actually controls. A test should check that the policy and the user data still arrive through the CommunicationCompleted handlers, and that the boolean ssg6 and ssg8 values reach the logout settings.